ModelController no longer builds: its ceiling and wall alignment checks name the assist-plane enum by a namespace path that is no longer right after the project's models were reorganised. The aim is for it to build again, with models still snapping to ceilings and walls as before.

When a model is aligned to an assist plane, ModelController reads the BoxCollider size and the UploadModelManager center. It then checks assistPlaneType with Equals against Lanvafen.HouseBox.AssistPlaneType.Celling or Wall. The ceiling branch works from a target delta of 2.9f. The wall branch switches on faceDir. The namespaces are being reshuffled elsewhere: ModelEditHelper drops all its Lanvafen.HouseBox.* usings but Lanvafen.HouseBox.Models, and RenderType.Texture becomes RenderType.Map. So the enum most likely no longer sits under that path, and the fully qualified references break.

I'll refer to it simply as AssistPlaneType. That way the file follows wherever the enum now resolves, without my hard-coding another path that could move again. I still need to confirm the bare name resolves in this file and doesn't collide with another type of the same name. The Celling spelling stays. I should also look for other uses of the old path in this file. A test should check that Celling takes the ceiling branch and Wall takes the faceDir branch.